The XML helper conversion routines are reached through opaque numbered names such as method_4, method_5, method_1, method_3 and vmethod_1. Call sites in the options form, the node hierarchy helper and the item editors are hard to read and review. Each one should read as what it does, such as parsing a boolean or getting a schema default, and behaviour must not change.

In frmNetconOptions, each reload routine except the colour one has the same shape. It asks UtilXml.method_4 for a field's schema text, then hands that text to a UtilXmlIO routine: method_5 for BoolDataItem, method_1 for DoubleField, method_3 for IntNode. Colours go through UtilXml.vmethod_1 with value.Schema. Nothing in those names tells a reader that the code is parsing a boolean, a double or an integer, or fetching an id value or a default point. Because this read-then-parse pattern repeats all over, I want to rename the helpers to GetIdValue, ParseBoolean, ParseDouble, ParseInteger and GetDefaultPoint. Wrapping them in new helpers would only add indirection, so renaming at the source is better.

This is a pure rename. Every caller must move together, or the build breaks. That includes NodeHierarchyHelper.InitializeFieldValue, the boolean, CSV and date editors, and MinuteItemEditor. The write side gets the same treatment where it is used: method_9 becomes WriteBoolean, method_8 becomes WriteInteger, method_14 becomes WriteDateTime. I still need to search for any other callers, including late-bound ones. For tests, the existing behaviour tests for option reloads and editor defaults should pass unchanged. Each parse should round-trip through its matching write.